The attribute declarations on our Ebx SDK classes are cluttered with explicit casts on plain numeric literals. Every class meta entry reads like `(ushort)48, (byte)8, (ushort)64`, and every field meta entry wraps its type code and trailing size in `(ushort)`. This appears on every pointer, list, enum and scalar field. The noise makes the offsets and type codes hard to scan and review, and it makes edits touch more text than they need to. I'd like these attributes to show bare literals, consistently across all the affected classes, while meaning exactly the same metadata.

Right now each `EbxClassMetaAttribute` passes its first three arguments as `(ushort)48, (byte)8, (ushort)N`. Each `EbxFieldMetaAttribute` wraps its first argument (49, 68, 16517, 16547, 16691, 16723) and its last argument (0 or 48) in `(ushort)`. The offsets already carry a `u` suffix, as in 64u, 72u and 88u, and the null type is written as `(System.Type)null` or `(global::System.Type)null`. The casts add nothing. A constant integer literal converts implicitly to `ushort` or `byte` when its value fits, and every value here fits: the largest type code is 16723, and the class values are 48, 8 and at most 80. So dropping the casts should leave the encoded attribute values unchanged while the lines get shorter and easier to read.

I'm only removing the `ushort` and `byte` casts on literals. I'm keeping the `u` suffix on offsets and the cast on `null`. The `null` has no type of its own, so if `EbxFieldMetaAttribute` has more than one constructor, that cast is probably what picks the right one. Removing it could cause an ambiguity error for no real gain. The `u` suffix keeps the offset typed as `uint`, so I leave it alone too. The one risk in dropping casts is overload resolution. If any constructor of these attributes takes `int` where the current one takes `ushort` or `byte`, a bare literal would bind to that overload instead. I still need to check the constructors of both attribute types before assuming the meaning is preserved.

This is not a one-file edit. The same pattern appears in every class of this kind that uses these attributes, across this namespace, so they should all move together. Otherwise half the files would keep the old form. If the files are emitted by a tool elsewhere in the project, that tool's output format needs the same adjustment, or the casts will come back the next time the files are refreshed. The doc comments about offsets, such as pointers at 72 and 80 or enums at 88 and 92, stay accurate because no number changes.

For tests, the project must still compile without ambiguity errors. More importantly, reading the attributes back through reflection should give identical values before and after: the class meta arguments, each field's type code, offset, element type, array flag and trailing size. A check over a few classes, for example the `Children` list field (68, offset 64, `TimelineTrackData`, array, 48) and an enum field (16517, offset 88), would pin down that the metadata is byte-for-byte the same.